The view model's backing field for the NPP history visibility flag is named iSShowNPPHistory, which reads like a typo, mixes casing oddly, and clashes with the public property's name. Rename the field so it is clearly a private backing field. The public property, its behaviour and its change notification must stay the same for bindings.

The private field iSShowNPPHistory backs the public property ISShowNPPHistory. The getter returns the field, and the setter assigns it and then raises RaisePropertyChanged("ISShowNPPHistory"). The field and the property differ only in the case of their first letter, which makes the two easy to confuse, and the stray capital S looks like a mistake. I'm giving the field an all-lowercase name, isshownpphistory. That is unambiguous and closer to how the neighbouring fields such as isNppVisible are written.

I'm leaving the public property name and the string passed to RaisePropertyChanged exactly as they are. XAML bindings and other callers probably reference ISShowNPPHistory, and renaming that would be a wider, riskier change. Because the field is private, only the getter and setter need updating. Still, I should search the project in case reflection or serialization refers to the old field name. There's nothing new to test. Existing binding behaviour should stay the same: setting the property updates its value and raises the notification under the same name.